The dispense class keeps the delegates behind its five public events in private fields named _myEvent1 to _myEvent5. Nothing in those names says which field belongs to which event, so a reader has to trace each add/remove accessor to learn that, for example, _myEvent4 backs Corr1Changed. It is easy to fire the wrong event from a change handler and have no one notice in review. Each backing field should be named after the event it serves. Public events, who subscribes to them, and when they fire should all stay exactly as they are.

The class declares five private EventHandler fields, _myEvent1 through _myEvent5. Each public event has a custom add/remove pair that combines or removes the delegate on one of these fields. The mapping is positional. _myEvent1 backs OperatingModeChanged, _myEvent2 backs ExecutionStatusChanged, _myEvent3 backs SimulatedChanged, _myEvent4 backs Corr1Changed and _myEvent5 backs Corr2Changed. Further down, five change handlers each null-check one field and invoke it with this and EventArgs.Empty. The operating-mode handler fires _myEvent1. The execution-status handler sets _isExecuting and fires _myEvent2. The handler that reads _rdIsDry into _isDry fires _myEvent3. The handlers that read _rdCorrF1 and _rdCorrF2 into _globalFl1Corr and _globalFl2Corr fire _myEvent4 and _myEvent5.

The problem is only about naming. Nothing at the fire sites ties the numbered field to the event it raises. If someone fired _myEvent3 where _myEvent4 was meant, Corr1Changed subscribers would silently miss updates and SimulatedChanged subscribers would get spurious ones. The compiler would not object, and a reviewer would have to cross-reference the accessors to catch it. I checked the current pairings against the accessors and they are consistent, so this is purely a readability fix that makes such mistakes visible.

I'm renaming each field after its event in the usual camel-case-with-underscore style: _operatingModeChanged, _executionStatusChanged, _simulatedChanged, _corr1Changed and _corr2Changed. I considered two alternatives the code itself suggests. The first is field-like events, which would drop the explicit accessors. That changes the thread-safety semantics of add/remove and widens the scope beyond a rename. The second is pulling the null-check-and-invoke pattern into a helper or using a null-conditional invoke. Either would be a behavioral and style change mixed into a rename. Keeping the Delegate.Combine/Remove accessors and the null-check-then-call pattern exactly as they are keeps the change mechanical and easy to verify.

The fields are private, so the rename cannot break subscribers outside the class. The public event names OperatingModeChanged, ExecutionStatusChanged, SimulatedChanged, Corr1Changed and Corr2Changed stay the same. I still need to search the rest of the file for any other use of the _myEventN names, since a missed reference would not compile. I also need to check whether anything reflects over private field names, though that seems unlikely. Nothing outside this file should need editing. One edge case is unchanged either way. The handlers read the field twice, once to null-check and once to invoke, so a concurrent unsubscribe between the two reads could still cause a null call. The rename neither introduces nor fixes that, and fixing it belongs in a separate change.

The key thing to get right is that every rename preserves its pairing. The field that an accessor combines into must be the same field its change handler invokes. I'll go through each handler and confirm the new name matches the event its surrounding logic concerns: the isDry read goes with SimulatedChanged, and the F1 and F2 correction reads go with Corr1Changed and Corr2Changed.

A useful test would subscribe a counting handler to each of the five public events. It would then trigger each underlying change path in turn and assert that exactly one counter increments, and that it belongs to the matching event. It should also confirm that unsubscribing stops delivery, which exercises the remove accessors. That pins down the field-to-event mapping independent of names, so any future mix-up fails loudly.